When the "upgrade available" window is closed, whatever the user picked for hiding future upgrade offers is thrown away. The same upgrade keeps being offered on later runs even after the user asked not to see it. The choice the user makes in that window should be stored in the preferences so that it persists.

Right now OnCurrentProgramVersionUpgradeAvailableAsync offers the upgrade unless the preferences hide it. It wires up the Upgrade handler, tracks the window, and calls window.ShowDialog(). After that it only looks at isUpgrading, so it either shuts down with ExitCodes.DoUpgrade or goes on. Nothing reads upgradeProgramViewModel.HideAvailableUpgrades back, so the window's opt-out never reaches this.preferences and the offer appears again next time. The fix is to copy the view model's value into preferences.HideAvailableUpgrades right after ShowDialog returns. That spot works whether the user closes the window or starts the upgrade, and it runs before Shutdown.

HideAvailableUpgrades on the view model looks nullable, since it is compared with == true. So I map null to false. That means an unset checkbox also clears a previously stored hide, which is probably fine because the window only opens when upgrades are not hidden. The view model probably needs that property exposed and bound in the window, which still needs a look. Whether setting the preference persists it on its own also needs checking. A test should confirm that ticking the box and closing leaves HideAvailableUpgrades true, and that the value is saved before an upgrade shutdown.